The `execCommand` method for game-object script variables is hard to read and risky to edit. Its locals have generic, numbered names such as `scriptorVariableNumber6`, `transform4` and `animation3`, which say nothing about what each value means. Given how many commands it handles (Find, Attach and its variants, the rotate-to-position commands, the animation commands), a reader has to trace every pop to work out which argument is which. I want the locals in these branches to have names that say what they hold, with script behaviour left exactly as it is today.

Each command in `execCommand` sits in its own `if (command.CompareTo(...) == 0)` block. Each block pops its arguments from `parent` into locals. Those locals currently carry a type name plus a running counter across the whole method: `scriptorVariableString2` through `scriptorVariableString5`, `scriptorVariableNumber2` through `scriptorVariableNumber10`, `transform` through `transform4`, `animation` through `animation4`. Attach, Attach_Anchor and Attach_UIRoot pop the same two optional flags with the same defaults, yet each copy uses different numbered names, so it is hard to see that they match.

The counters are not needed. Every command body is a sibling block, so in C# a local declared in one block does not conflict with a local of the same name in another. I can give each local a name that describes its role and reuse the same name across branches that mean the same thing. In the three attach commands the flags become `worldPositionStaysFlag` and `imitateRotationAxisFlag`, feeding `worldPositionStays` and `imitateRotationAxis`. In both rotate-to-position commands the values become `targetPosition`, `duration`, `rotation` and `time`. Every animation branch uses `animation`. The first popped value in Find and in Attach becomes `target`.

I will rename and nothing else. I will not pull the repeated Animation lookup or the flag parsing into helpers, even though the repetition invites it. Helpers would touch control flow and early returns in several commands at once. A pure rename is easy to check by reading alone, and I can restructure later if I still want to.

What I have to watch for is collisions with names already in scope at method level. The method takes a parameter called `parent`, so the Find branch's GameObject variable becomes `parentVariable` and the Attach branch's transform becomes `parentTransform`, not anything named `parent`. The Find child path becomes `childPath` and the found transform becomes `child`. Attach_UIRoot gets `uiRoot` and Attach_Anchor gets `anchorName` and `anchor`. `rotation` must not shadow a field; the field nearby is `m_rot`, so that should be fine, but the compiler will confirm. `scriptorVariableInt` in the SetEnableAnim branch is outside the numbered series, so I leave it alone. Every expression keeps the same order of pops, null checks, ternaries and calls such as `update(0f)`, `m_rot.to` and `attach`, so argument order and defaults do not change. This class is the only file involved.

A test should pin down that script results are unchanged.

- Find with a single string should resolve through `GameObject.Find`. Find with a GameObject variable and a child path should search only under that parent. A missing child should clear the variable and still return true.
- The three attach variants should default `worldPositionStays` to false and `imitateRotationAxis` to true when the flags are missing.
- RotToWorldPos and RotToLocalPos should aim at the target with a missing duration treated as zero.
- SetCurrentTimeAnim should wrap a time past the clip length back into range on the first playing state with a positive length.
- StopAnim and SetEnableAnim should still fail when no Animation is found on the object or its children.

If these pass before and after the rename, it is behaviour-neutral.